In the submit-node selection, switching from a node that has a bound accepter graph (such as 审核) to a node without one (such as 退回修改) leaves the old node's graph in place. The "..." picker then shows the wrong node's recipients. Each node switch should start clean, so a node with no graph gets the generic person picker.

When a radio button is checked, the handler sets m_jobjSelectNode and rebuilds m_listSelectAccepter as a new list. It does not reset m_graphNodeBindAccepters first. On the path where no accepters are found and SelectorModel is empty, the handler breaks out, and the comment there admits the field keeps its previous value. So after going from 审核 to 退回修改, the stale graph from 审核 still drives the "..." button. Fixing only that branch would be fragile, because other DeliveryWay cases may also skip the assignment. So I reset the field to null next to the accepter-list reset, before any branching, and update the comment to say the field stays null.

The existing fault test already switches 批准 → 审核. I extend it to check 退回修改 next. It asserts that m_graphNodeBindAccepters is null, and that clicking "..." opens FormPersonSelect, the generic picker, rather than the bound-graph picker.